When a document is stamped with a page location such as Page10 but has fewer pages, the text stamp and the barcode stamp both fail. That document should instead go through unstamped, with no error, so one short file does not break the export.

Both printers read the number after "Page" from DocumentLocation and use it as a one-based start page. They then set the end page equal to the start page and loop from start to end. On a three-page PDF with Page10, the loop reaches a page index that does not exist. The real fix is to clamp the end page: endPage becomes Math.Min(startPage, doc.Pages.Count) in the text printer, and lastPage becomes the same in the barcode printer. When the start page is past the last page, the loop then runs no times and the document is saved unstamped. I prefer this to throwing or falling back to the last page, because a missing page should mean no stamp, not a stamp somewhere else.

The test extends the existing Page10 test. It builds a three-page "short.pdf", runs the text settings on it and checks that no page text contains "Tenth". It then runs Code128 barcode settings with Page10 on the same document and asserts that no barcodes are found across its 3 pages.